The USB communication class writes the HID packet length as a bare 64 in many places: buffer allocations, the send and receive copy loops, the offsets where payload data sits at the tail of a packet, and the fallback end when parsing the device ID string. The packet size already has one named definition, but these spots ignore it. Every place that depends on the packet length should follow that single definition, so it reads clearly and a future size change cannot leave some buffers or offsets behind. Behaviour with today's packet size must not change.

Today the class spreads the number 64 through its packet handling. Init allocates wr_buffer and rd_buffer as 64 bytes. The connection check, QueryThreadStart, TransferRegions and the DSP flashing path each make a 64-byte reply array. SendPacket copies 64 bytes into a HID report after a leading report ID byte, and ReceivePacket copies 64 bytes back out. TransferRegions and the DSP flashing loop place payload bytes right-aligned at index 64 - size + i, and TransferRegions reads them back the same way when verifying. The device ID parse falls back to 64 as the end index when no zero byte follows offset 8.

The trouble is not a wrong value but the fact that the value has no name at these sites. The code probably already has a PACKET_SIZE constant for this length; I still need to confirm it is declared in this class and equals 64, because the rest of the reasoning assumes it does. If it holds 64, swapping every packet-length literal for it changes nothing at run time. It only makes plain that these numbers all mean the same thing, and that the right-aligned payload offset is measured from the end of a packet, not from some unrelated bound.

I could instead take lengths from each array, using packet.Length or reply.Length in the loops and offsets. That fits some spots, but SendPacket deliberately pads a shorter packet with zeros, so its loop has to run to the fixed packet length and not to packet.Length. The receive side has the same shape. One named constant gives a single meaning that works at every site, so I use it throughout and do not mix the two styles.

One literal stays tied to 64: SendPacket's stackalloc of 65 bytes, and probably a matching report buffer in ReceivePacket, hold one report ID byte plus the payload. Those loops index report[i + 1] up to PACKET_SIZE, so they are only correct while PACKET_SIZE + 1 is no more than that allocation. I will keep this link in mind and check the receive side's buffer, since writing PACKET_SIZE + 1 there would state the link outright. The device ID parse also needs a look. GetString reads from 8 up to either the zero byte or PACKET_SIZE, which stays inside the reply only because reply is now allocated with PACKET_SIZE too. Keeping both in terms of the same constant is what protects that bound.

Every other use needs the same treatment, or the whole point fails. The right-aligned offsets in TransferRegions have to agree with the ones the DSP flashing path uses, and the reply arrays must match what ReceivePacket fills, or a later size change would cause silent misalignment or an out-of-range index. I should also search the rest of the class, and anything that builds packets through Command, for a remaining 64 that still means packet length. Unrelated numbers, like the six memory regions malloc'd in Init, stay as they are.

Because behaviour should be identical, tests should pin down the current wire format. A packet built by Command and sent through SendPacket should give a 65-byte report with a zero report ID and the payload zero-padded to the packet size. Program data of a given size should land at the final size bytes of the packet, and verification should read it from the same place and report 4 on a mismatch. The device ID parse should stop at the first zero byte after offset 8, and should take the rest of the packet when there is no zero byte.